Two problems in the asset lookup screen. First, after I select an asset, edit it and come back, scanning another tag does nothing: the lookup no longer searches by tag until the screen is reopened. Second, if a search finds nothing and I press Select, an edit form still opens for no asset. Tag scanning should keep working after returning from Edit, and Select should do nothing when there are no results. Picking a parent asset by scanning its tag should also work, and the scan should go only to the lookup in front. Tests should cover all three.

In frmAssetsLookup, btnSelect_Click only returns early when dgItem.CurrentRowIndex is below zero. A grid bound to an empty result can still report a current row index that is not negative, so Select goes on and opens frmAssetsEdit with nothing behind it. After the edit form closes, the lookup calls EnableRFIDReader when g_blnRFIDEnableAssignTag is set. It does not start reading again. That is probably why a scan after Edit is ignored: the reader is enabled but idle.

For the empty case I want to check the bound row count, via dgItem.BindingContext(dgItem.DataSource).Count, alongside the index check. That is more reliable than trusting CurrentRowIndex. For the reader, I'll call StartReading right after EnableRFIDReader in that same branch, which brings the screen back to the state it had before Edit. I still need to check that StartReading is safe to call at that point and does not start a second read loop.

The tests change in AssetTests. In LookupByTagThenEditSavesAndExports, after the Select and Edit round trip, I'll simulate a tag read with the Pull helper for E00000000000000000000002. The test then records lblTotalRecord.Text and txtRFIDTag.Text, and the expected value is "1 E00000000000000000000002". Next it clears the tag, searches for asset number "NONE", and registers a frmAssetsEdit handler that sets a flag and cancels. It then presses Select and asserts the flag stays false. The existing "Saved Successfully!" message, the tbAsset row and the AssetEdit.csv content must stay exactly as they are, because the extra steps save nothing.

In the test that picks a parent location, I'll replace typing "A000" and tapping Search in frmAssetsLookup with a Pull of E00000000000000000000001, followed by the same row selection. This checks that a tag read reaches only the lookup in front and not the form behind it. If the read went to both forms, the outer form's fields would change and the later assertions in that test would probably fail.